Purchase orders submitted through the Gearfire API cannot be marked as placed. The code that records a successful electronic submission recognises FTP, WCF, ZENLANEXEMAIL, EDIWEB and EMAIL, and it throws for any other method, so a Gearfire submission fails at the final bookkeeping step. Gearfire orders should be stamped as placed electronically in the same way FTP and EDIWEB orders are. The ZenlaNex stage written for online submissions, both on success and in its negated form on failure, should also use the same stage values that the acknowledgement and ASN code now read and write.

The success switch sets OtherTrx for FTP. For WCF it sets ZenlaNexStage and copies PurchaseOrderNumber into ZenlaNexPurchaseOrderNumber. For ZENLANEXEMAIL it sets both the stage and OtherTrx. The comment says any other method throws, and that each new method needs its own case. ElectronicMethodType.GearfireApi already exists, and the Gearfire ordering code uses it to register the vendor's electronic method. Because it has no case here, a Gearfire submission reaches the throw. Gearfire is a direct order placement with no ZenlaNex order number, so it should behave like FTP. The smallest fix is to stack it on the FTP case so that only OtherTrx is stamped, and to update the comment so it lists Gearfire next to FTP and EDIWEB. I don't want a separate case that copies FTP's body, because then two identical branches could drift apart.

The stage values are the second problem. This switch writes EnumZenlaNexStage.SUBMITTEDVIAZENLANEX, and the failure path writes its negation. The acknowledgement lookup is moving to query submitted orders by AxisBusinessService.Model.Enums.EnumZenlaNexStage.POSubmitted. The ASN and acknowledgement clone code is moving to ASNProcessed and AcknowledgementProcessed from that same enum. If this file keeps the old value, the acknowledgement matcher may not find the orders it marks. I am spelling out the fully qualified name because another type called EnumZenlaNexStage is probably still imported, and the short name would be ambiguous. The failure branch stays WCF-only and keeps the short cast of the negated value.

Tests should check that a GearfireApi success sets OtherTrx and leaves ZenlaNexStage and ZenlaNexPurchaseOrderNumber untouched. They should check that WCF and ZENLANEXEMAIL write POSubmitted, that a WCF failure writes the negated POSubmitted, and that an unknown method still throws. I still need to check whether the numeric value of POSubmitted matches what is already stored on existing orders.